The XML doc comments on RefitPolicy and WindowPlacement are written in Russian. The rest of the codebase's API documentation is probably in English, so these two stand out. Contributors who don't read Russian can't follow the contract: how monitor choice and scaling work after a move, a show or a monitor change, and what Scale, Size and Fits mean. The comments should be translated to English with the meaning unchanged.

RefitPolicy has a summary saying it decides which monitor the window lands on, and at what scale, after a move, a show or a monitor change. It also says the window's own shift within OwnMoveTolerance (the constant is 2) doesn't carry it to another monitor. WindowPlacement's summary describes its fields. Scale is a factor from 1.0 down to 0.7 in 0.01 steps and points to WindowFit.ScaleFor(double,double). Size is in physical pixels and includes the frame when framePixels is passed. Fits means the window fits the chosen monitor's working area without being cut. Both comments are in Russian, and that is the only problem.

I'm translating them as closely as I can rather than rewriting. They are the contract, so every number and reference has to survive: the 1.0–0.7 range, the 0.01 step, OwnMoveTolerance and the WindowFit.ScaleFor cref. The Russian decimal commas become points. No code changes, so behaviour stays the same and there's nothing new to test. I only need the crefs to still resolve when the docs build. Other files with Russian comments are probably being translated in the same pass, and I should check those for consistent wording.